A mobile licence with a limited number of uses currently counts every user assigned to it as licensed. For example, a licence granted one use with three users assigned licenses all three. A licence should license no more users than its granted uses, so only that many assigned users should pass.

Today IsMobileUserLicensed checks two things separately. One is whether any LicenseInfo entry for the licence id has a UseCount above zero. The other is whether the user appears among the mobile users assigned to that id. The count is only a yes/no gate and never limits how many assignments are honoured, so extra assignments beyond the granted uses all count. I'll read the UseCount of the first matching LicenseInfo entry, or 0 when none matches. Then I'll take only that many assigned users for the licence, in ReadMobileUsers order, and check whether the user is among them. A missing licence or zero uses still yields false because nothing is taken. A duplicate licence id now uses only the first entry's count, which probably deserves a look.

Which users pass depends on the order ReadMobileUsers returns, so "first assigned" has to mean storage order. The interface doc comment needs rewording to say this. A test should set one use, assign ann, bob and cy, and confirm that all three are stored, ann passes, and bob and cy do not.